Opening a second instance of the device config panel throws at construction. Its constructor overrides the tooltip show-duration metadata for DependencyObject on every call, and WPF permits that only once per type. The panel should construct any number of times without failing.

The constructor calls ToolTipService.ShowDurationProperty.OverrideMetadata(typeof(DependencyObject), ...) with Int32.MaxValue. It does this to work around ToolTip.ReshowDelay not being honored inside a DataGrid. The call is process-wide, but it runs on every instance. WPF throws when metadata for the same type is overridden a second time, so the first panel works and the next one crashes before Loaded is ever hooked up.

I'll keep the workaround as it is and add a private static bool that gates the override, setting it once the call succeeds. A static constructor would be the more idiomatic place for one-time setup, but I'm keeping the call next to its BUG comment with a minimal guard. Construction happens on the UI thread, so I don't need a lock. Other code may override this property elsewhere, and that still needs a look. A test should create two panels in a row and expect no exception, with the show duration staying at Int32.MaxValue.